The shared routine that fills the keyboard illumination button grid accepts only one default, saved, current and extra colour setting. Other callers need to pass several sets of each for one grid. The palette custom-colour view must keep working after that shared routine changes. Its grid should look and behave exactly as it does today, whether or not a custom colour effect is active.

In both branches of this palette view, SetParam gets single values. For a custom effect, it gets the default palette setting for the current profile and effect, the saved setting and the current setting. Otherwise it gets null, null and NoCustomKeyColors. The extra argument is always null. SetParam is being widened to take a collection for each of these sources so that several colour sets can feed one grid. These call sites then no longer compile, and their meaning is unclear. The smallest faithful update is to wrap each argument in a one-element collection expression. The factory lambda (location, def, saved, cur, ex) stays the same, so it probably still gets one value per source for each button. KeyboardUtility.IsValidKeyLocation and the MultiLanguage argument also stay the same.

The subtle case is null. I wrap it as [null], a collection holding one null, not a null collection. That keeps the length of each source matched at one. It also means the status manager still sees a null default and saved value, as it does now. Passing bare null could make the widened SetParam fail, or treat the source as having no entries at all. Every other SetParam caller probably needs the same wrapping and still needs checking. A test should confirm that, for both branches, the buttons built are the same as before: same locations, and the same default, saved and current state in each KeyboardIlluminationButtonStatusManagemant.